Several tests start the program as a separate mono process with a spec-file command line, run their checks, and then kill it. Each test copies that same start/try/finally/kill block. The pattern should exist in one place so that launching the real program from a test stays consistent and short.

The wildcard-group test builds a spec with a [WildcardGroup] for north and south. It then calls Process.Start with "mono", the quoted Form1 assembly location, the quoted spec and /run. It waits on the log with Ui.WaitForLines, asserts two distinct CSBatch end lines, and kills the runner in a finally block. The window-title test repeats the same boilerplate with no /run flag. The duplication invites drift, for example forgetting the Kill and leaving mono processes behind.

I'm putting a static Launch(arguments, check) helper on Runner, next to Quit. It prefixes the assembly path and runs the check inside try/finally with Kill. The callers keep quoting their own spec, because the argument lists differ. Passing a lambda keeps each test's assertions where they are. Assertion failures still propagate, and the process is still killed. Behaviour should be identical, so the existing tests are the check.